Several identifiers across the Pong project are misspelled or inconsistently named, such as Ball_Impact, IniviteOnly, Copright and LoadConent. They should be renamed to clear, consistent names so the code reads cleanly and stays easy to search. The tests must keep compiling and passing against the new names.

This test builds a NetworkHelper on a system-link session and queues a ClientMessage with NetworkMessage.MessageType.Ball_Impact, two Vector3 values and SendDataOptions.Reliable. It then calls Client_WriteClientData and systemLink.Update and checks Error.mCount. The message-type enum is being renamed project-wide: Ball_Impact becomes BallImpact, Ball_GoalScored becomes PlayerScored, and there are other renames. Once that happens, this test no longer compiles unless it follows. The fix is a plain rename here. I am not adding a compatibility alias, because keeping the old underscore name alongside the new one would defeat the cleanup.

Beyond this file, the enum definitions, the message reader and writer, and every send site have to use the new names. That includes the Ball impact and scoring code, the menus, and the stats indices such as MatchesPlayed and ShotsHit. Other tests probably still need a look for old names. The test should still pin down that a BallImpact message round-trips on the host without raising Error.mCount.